The GetDataMonitorSchedule REST endpoint checks the caller against the process monitor schedule operation rather than a data monitor one. Users with only data monitor rights are refused, while process monitor rights let callers read data monitor schedules. Authorization should match the resource, in both API versions.

Today GetDataMonitorSchedule resolves the environment through RestHelper.EnrichBizTalkEnvironmentSetting and passes it to ApiSecurityHelper.ValidateApiOperationAuthorization with SchedulerServiceOperation.GetProcessMonitorSchedule. A comment admits the mismatch. The cause is probably a copy from the process monitor handler. I'll pass SchedulerServiceOperation.GetDataMonitorSchedule instead and delete the comment, since it would then be wrong. I should check that this enum member exists and is wired into whatever maps operations to roles. Otherwise every caller may get rejected. Keeping the old operation and only documenting it isn't worth it, because the permission model exists to separate these two resources.

The same method in the V2 Rest namespace has the identical mismatch and needs the same fix. One side effect: any role that relied on process monitor rights to read data monitor schedules will lose that access, so role setups may need a review. The schedule lookup and the "ScheduleId does not exist" path still run after authorization and don't change. Tests in both versions should cover three cases: a caller holding only the data monitor operation succeeds, a caller holding only the process monitor operation is rejected, and an unknown scheduleId still throws after authorization passes.